Several local variables in the ResearchWorkflow code have names that don't match what they hold. This makes the estimate, citation-review and chat-findings paths harder to read and review. In the estimate, a per-call prompt reserve is just called "prompt". In candidate matching, the statement text from each fact is called "summary". In the chat-findings loop, a document's full text is called "key". I want these locals renamed so each name says what the value is. Behaviour, output, ordering and messages must stay exactly the same. It is a readability cleanup only.

In the estimate code, the value chosen by the gpt-oss: check is either WholePromptReserve or 2048. The comment already calls it the per-call prompt reserve, and it is multiplied by pendingSectionCount in the output-token figure. Naming it "prompt" suggests prompt text or a token count for the prompt itself. "promptReserve" matches the comment and the arithmetic. It has two uses: the declaration and the multiplication.

In the review-candidate builder, facts is deconstructed into a pair whose first element is named "summary". The nearby comment calls that element "the statement text". It is used as a fallback quote: UniqueQuoteOffset searches for it, and it has to fill whole lines, with the characters before and after it being '\n', '\r' or the text edge. It then becomes the first argument of LocalReviewCandidate. The later comment about dropping duplicate statements uses the same word. I'll rename it to "statement" everywhere in that loop: the deconstruction, the UniqueQuoteOffset call, both length checks, the assignment to matched, and the constructor call. I have to keep the precedence-sensitive condition exactly as it is. Only the identifier changes, not the operators or the grouping.

In the chat-findings loop, project.ReadFullText(document.Id) goes into a variable called "key". It is then hashed and passed as the text argument of ReadVerifiedDocumentFindings, whose parameter is named text. "key" wrongly suggests a dictionary or cache key. "text" matches the callee's parameter. The hash local keeps its name.

Other partial-class files get the same treatment in related spots: references, profiles, manual, largestText, wholeFindings, passageFindings, sectionFindings, staleProfile. So I'll keep the naming style consistent across them. I considered also renaming the lambda or the tuple fields of facts, but the tuple is deconstructed positionally, so only the local names matter here. Touching the producer would widen the change for no gain. Each rename is local to one method. I still need to check that none of the new names shadows an existing local or parameter in the same scope. In particular, "text" is already a local in the candidate builder, which is why I'm not using it for the statement. In the chat loop I should confirm "text" isn't already declared in the enclosing method.

There is no new behaviour to test. Existing tests for the token estimate should still produce the documented example figure: 8 calls at OutputTokens 4096 and 120 pending at a 2048 reserve give 278528. Tests for review candidates should still accept a statement fallback only when it is unique and line-bounded. Chat-findings tests should still give identical results for the same document. A clean build plus those unchanged passing tests is the check.